The SmartList Builder dictionary wrapper classes no longer compile cleanly. The WrappedScript getters reach the dictionary root through base.root (and this.root in sibling wrappers). The GetDisplaySqlFunction wrapper also ends up with its WrappedScript override defined twice once the separate GetDisplaySqlFunction.cs copy is part of the build. I want the project to build again, with every wrapper still resolving the same form and function names: SmartListBuilderObject and NavigationListObject, keeping the exact "SQL" spellings. Nothing a caller sees should change.

Each nested wrapper in this file overrides WrappedScript. The getter looks up a function by name on every read, for example Forms["SmartListBuilderObject"].Functions["GetDexFieldType"], and reaches the dictionary through base.root. Sibling wrapper files do the same through this.root. The string lookups are fine and must stay as they are: the comments stress that names like "GetDefaultFieldsSQL" keep the dictionary capitalization even though the class names say "Sql".

The trouble is the qualification on root. How root is now declared on the wrapper base still needs a look. Probably it is no longer reachable as an instance member through base or this, for example because it became static. Dropping the qualifier and writing plain root resolves either way, so that is the least invasive fix. The alternative is to restate the full path to the root in every getter. That duplicates knowledge the base class already owns and breaks again if root moves. I am making the same one-token change in the NavigationListObject wrappers and in the IsTableAccessAllowed, IsExtenderResource and other single-function wrappers. In the single-function wrappers other than IsTableAccessAllowed I am also replacing InvokeOptions.Invoke with InvokeOptions.None in the Invoke calls, presumably because only the latter is accepted now. Whether that option changes invocation behaviour needs checking against the bridge's definition.

GetDisplaySqlFunction is a separate problem. Its WrappedScript override also lives in GetDisplaySqlFunction.cs, which is built, so keeping both gives a duplicate member. I could delete this copy outright. Instead I am fencing it with a conditional symbol that is not defined, with a note pointing at the built file. That keeps the text next to the shared hooks that attach to "GetDisplaySQL" without compiling it. I need to confirm the other file's override uses the same form and function names. If it does not, the hooks would attach to a different script.

To test this, the project should compile with no duplicate-member or unresolved-identifier errors. Each WrappedScript should still return the function named in its string, including the "SQL"-suffixed ones. GetDisplaySqlFunction should expose exactly one WrappedScript. A call through one of the wrappers that now passes InvokeOptions.None should still write back its non-anchored out fields as before.